In the jet plume boundary condition dialog, the diagnostics choice made by the user is thrown away when OK is pressed. The group always ends up with diagnostics option 0. Whatever is picked in the diagnostics list, such as "Save Plume Growth Details", should be kept on the group so that the chosen diagnostic output is actually produced.

The OK handler copies most of the form's controls into m_group.Options. Examples are the entrainment stop index, element and iteration counts, and the control type index. DianosticsOption is the exception: it is hard-set to 0 instead of being read from cbxDiagnostics. The list works on screen, but its value never reaches the model. That is the whole bug. The fix is to assign cbxDiagnostics.SelectedIndex, the same way cbxEntraimentStop and cbxControlType feed their options. The odd spelling "Dianostics" is the existing property name, so I keep it.

I am assuming the combo's item order matches the option's numeric meaning, as the neighbouring combos do. The loading side probably sets SelectedIndex from DianosticsOption, but I still need to check that. If nothing is selected, SelectedIndex would be -1, so I should confirm the list always has a selection. A test should open the form for a jet group and give valid upstream column and row values. It should pick index 2 in cbxDiagnostics, click OK, and assert that group.Options.DianosticsOption equals 2.